Item stacks cannot have their quantity changed from outside the item class. Items also have no way to record which equipment slot they belong in. The item-use sound code still reads game-session members by old, unclear names that the session no longer exposes under those names. Other code needs to adjust counts and look up slots, and the item code needs to build again.

Right now Quantity has a private setter, so only the item class itself can change a stack's count. There is also no property that says where an item is equipped. Other code that merges, splits or consumes stacks, or that places gear, has no clean way to do its job. My plan is to open the setter and to add EquipSlot as a plain string auto-property, next to the other settable properties such as Model. A string keeps it loose until slot names settle, though an enum may be worth revisiting later.

In the use path, the sound lookup goes through GameSession's hiz and hju. Other files are moving to EffectHost and Camera2 for the same calls, so I'll switch these two references to match. The null-conditional on EffectHost and the null check on the sound stay as they are. Tests should cover setting Quantity from outside the class, and check that EquipSlot starts out null.